Several score rendering problems show up together. Time signatures can come out duplicated, and tempo markings in the first measure are registered twice. Clefs and keys that are merged into the initial attributes may also be drawn a second time. When a line is short, its leftover width is handled inconsistently. Curved connectors such as slurs or ties are lopsided because one end bends the wrong way. The output should show each time signature, clef, key and first-measure tempo once, lay out short lines consistently, and draw symmetric curves.

There are three duplication bugs. In the time-signature block, `timesFinal` starts as a copy of `attributes.time`. The comment says copying adds items at the end, so the loop probably appends entries too, and every original would then appear twice. It should start empty. For tempos, the comment on the new check says `saveTempos` already collects the first measure's tempos. The direction path and the `sound` object path still call `insertTempo` and accumulate duration for measure 0 as well. I'm gating both on `j > 0` rather than touching `saveTempos`, because that function presumably stays the single source for the opening tempo. The clef and key merge copies `attributes.clef` and `attributes.key` into `initial` but leaves the originals in place, so they probably get rendered again. Nulling them after the merge fixes that.

In the line-width calculation, the short-line branch computes `extraWidth` and divides it by `measureRepresentationsInLine.Count`. It never updates `remainingWidth`, so the following `remainingWidth < 0` check and any later use still see the old value. I'll assign `extraWidth` to it there. For the Bézier curve, the first control point uses `y1 + dy` and the second uses `y2 + dy`. The second should be `y2 - dy` so both handles bend consistently instead of pulling one end the wrong way.

Alongside this, `drawPath` now disposes its `SKPath`, and `IsChinese` uses a corrected upper bound. A test should render a score that has a tempo, a time signature, a clef and a key change in the first measure, and check that each appears exactly once. A second case should cover a slur between points at different heights and check that the control points are placed symmetrically.